The capture-point tally keeps its per-team unit counts in locals named `pyn` and `kingP`, which say nothing about the Red and Blue teams they actually count. Readers have to trace the branches to learn which is which. That makes the tick logic easy to misread, for example by passing the counts to `_point.Tick` in the wrong order. The behaviour is correct and should stay exactly as it is; only the names need to become clear.

Right now the update loop walks `Unit.All` and picks out units that are alive and are a Soldier, King or Guard. It skips any unit farther than 12 units from the point on the horizontal plane, then adds one to `pyn` for Red and one to `kingP` for Blue. It then passes them to `_point.Tick` in that order. The names are unclear and suggest a player or a king rather than a team, so the Red/Blue argument order to `Tick` is hard to check at a glance.

I am renaming the two locals to `redCount` and `blueCount` in the declaration, the increments and the `Tick` call, with no change in behaviour. Renaming in place is enough, and a team-keyed dictionary would add overhead for no gain. The argument order stays the same, so `Tick` still gets Red first and Blue second. Since these are locals, nothing else needs to change. A test should still check that Red and Blue units inside the radius move `Progress` in the same direction as before.